The localized UI strings used for default names in the DataClass.vxd classes are moving into a shared resource library. These name builders still point at the old resources, so default names such as "VX3000PM (VXn)" and key labels need to resolve against the shared library.

In this class, GetDefName(vxId, id) passes Properties.Resources.UiEqu_VX3000PM to the overload that takes a string. That overload appends "(" + UiCommon_VX + vxId + ")" and ignores id. The unqualified Properties.Resources probably resolves to the assembly's own resource class. The strings are to come from the shared ResourceServiceLib instead. So I fully qualify both references as ResourceServiceLib.Properties.Resources rather than adding a using directive, because a using would be ambiguous with the local Properties namespace.

The output format stays the same. A test should check that GetDefName(3, 0) still produces the VX3000PM name followed by "(VX3)" or its localized form, and that id has no effect on the result. Other default-name builders, such as df0088_Key's "key N" with its one-based number, need the same qualification. The remaining files still need a look for leftover local Resources references.